Two display problems in the chart control need fixing. After printing, the on-screen chart can come back drawn from the scene that was laid out for the printed page instead of at screen size. In 3D mode, mouse-wheel zoom can start from a stale scale value instead of the current 3D view scale, so the zoom jumps. Both should behave correctly.

The print handler resizes chartCore to the printable margin size, renders into a bitmap, draws that bitmap into ev.MarginBounds, and then restores the saved size with SetSize. Its comment says outright that the chart is not marked dirty, so the next screen paint may reuse the scene built for the page. That is the print bug. I will call Invalidate(CacheLevel.Recreate) through IChartComponent right after the size is restored, and rewrite the comment to match. Restoring the size alone is probably not enough to throw the cached scene away, and Recreate asks for a full rebuild. I am using the chart's own invalidation path rather than adding cache handling inside the print routine.

For the wheel: in the 3D branch, the delta is applied to this.scale, but this.scale is only set on Alt+press, in the StateControl | StateDown case. So if the wheel is used before any Alt-drag, or after the scale has been changed some other way, zoom starts from an old value. I will read view3dAppearance.Scale into this.scale before applying the delta. The Alt+press comment then should only claim the rotate case depends on it.

Tests should check two things. After a print call, the next paint should be rebuilt at control size. A wheel step after setting View3DAppearance.Scale directly should change the scale by one delta from that value.